When focus enters the hour box, by a mouse click or by Tab, typing a new time should replace the old value. Today it is unreliable. After clicking, or on a later visit, the old text is not fully selected, so the digits mix with it instead of giving a clean time like "10:15".

HourTextBox.OnEnter currently calls SendKeys.Send("+{HOME}"). That only selects from the caret back to the start, so whatever sits after the caret survives. The keystroke is also queued, so it is processed after the input that gave focus. On a click, the mouse-up can probably put the caret or selection back after my Shift+Home runs. I would rather not keep synthesizing keys at all. Instead I'll post SelectAll through BeginInvoke. It runs once the pending click or key has been processed, and it selects the whole text no matter where the caret is.

Because the selection now happens asynchronously, the test helper Teclar has to pump the queue before typing. It needs Application.DoEvents after Focus, or the first keystrokes would land before SelectAll. The test should click, type "0930" and expect "09:30". Then it leaves and tabs back via SelectNextControl, types "1015" and expects exactly "10:15", so the replacement is pinned down for both ways of entering.